Restoring an old-game account on a phone set to a locale that writes decimals with a comma, such as German, mishandles the player's rating. The legacy account data stores `elo` and `max_elo` with a period as the decimal separator, for example 90.5. On such a device that value is misread, so the player ends up with a wrong rating or the restore fails outright. Restoring should give the same Elo and max Elo on every device, whatever its regional settings, so players moving to a new phone keep their ranking.

The legacy import reads the old account's fields straight out of the XML node. It calls `float.Parse` with no format provider on `node["max_elo"].InnerText` and `node["elo"].InnerText` and assigns the results to `result.MaxRating.Elo` and `result.Rating.Elo`. Without a provider, parsing follows the current culture. Under de-DE the period is the group separator, not the decimal one, so "90.5" probably comes out as 905 or gets rejected rather than read as ninety and a half. The stored data uses a period whatever device wrote it, so the parse has to be culture-independent.

The fix is to pass `CultureInfo.InvariantCulture` to both float parses. I'm choosing that over changing the thread culture around the import, because setting culture globally in a game is fragile and would also affect UI formatting. The same method also calls `DateTime.Parse` on `wheel` and `int.Parse` on `warnings`. Integers without separators are fine. The dates in the test ("2015-01-01") are ISO and probably parse in most cultures, but they still deserve a look. For this change I'm keeping the scope to the two Elo values.

The existing restore test uses whole numbers (90) for `elo` and `max_elo`, so it can't catch this. Integers parse the same way under any culture. I'll change the legacy XML to 90.5 for both fields, so a decimal point is actually present.

Around the device_b start, restore prompt, click and HangarState wait, I'll switch `CultureInfo.CurrentCulture` to de-DE to act as a phone that writes decimals with a comma. I'll restore the previous culture in a finally block so a failure doesn't leak the culture into later tests. After that I'll assert that `CharacterData.Instance.Rating.Elo` equals 90.5f. That value is exact in binary, so the float comparison is reliable. The existing checks on nickname and gold stay as they are.